When a new affaire is created for a client, the suggested code is built from a running count, and it can match a code that client already has, for example after an affaire was deleted or renumbered. The form should always propose a code that is free for that client, so that saving does not produce a duplicate.

Right now the code reads a count into Cpt (set to 0 in one branch) and formats it as MyPub.vCode plus a two-digit suffix, or the plain number once it passes 9. It never checks whether that string is already taken. A count is only a safe next number when codes are contiguous. As soon as there is a gap or a deleted row, the computed code can collide with an existing one. Taking the maximum suffix instead would be fragile, because the codes are strings with a prefix.

So I load every Code in AffaireClient for MyPub.JibCodeText(BtnClient) into a HashSet, trimmed to match the stored padding. Then I keep the existing formatting inside a loop that increments Cpt until txCode.Text is not in the set. I start the loop at Cpt minus one so the first candidate is still the original value. A test should pin down a client with codes 00, 01 and 03 but no 02: it gets whatever Cpt implies, skipping any code already used.